The model raises every notification to the window through short, meaningless names such as aq, an, ba, bb, bc, ao, av, aw, ax, ay and az. Nobody can tell which notification is which, and a main window cannot cleanly subscribe to them. The model's shared state for file pairs, filtering, approximation and zero-pressure/density bookkeeping is also not declared with the class. I want each notification to have a name that says what it reports, the state declared in one place, and samples from .rpt2 recordings read correctly. The goal is a main window that opens .rpt, .rpt2 and XML files and reacts to the model's results.

Right now the model notifies its observer through members named aq, an, ba, bb, bc, ao, av, aw, ax, ay and az, and these calls are spread across the partial parts of the class. The usage shows what each one means. aq carries ModelEventReadXml right after the tar tables are collected. an always carries ModelEventErrorCount, with codes 3, 2, 4, 6 and 7 from different places. ba carries ModelEventCopyDensity, bb and bc carry the add and remove tar-row events, ao carries ModelEventDeleteFile, and av, aw, ax, ay and az carry the density tar, flow rate, rate, return-remote and save-zero-rate results. The names tell a reader nothing, and a window that implements the observer interface has nothing readable to hook onto.

So I declare the full set of events in the main part of Model, each named for what it reports. That gives changed, visibleEvent, getXmlEvent, errorCountEvent, copyDensityEvent, addTarRowEvent, removeTarRowEvent, deleteFileEvent, aproxDensityEvent, aproxFlowRateEvent, aproxRateEvent, returnRemoveEvent, saveZeroRateEvent and the rest. Then every call site in every partial file switches to the new names. I am renaming the events, not changing them: the arguments stay exactly as they are. The copy-density indexes keep their shift down by one, because density.cor sits at position 0 of report.File. The error codes stay the same, and the XML read still hands over the live DataTable objects before report is rebuilt. I also declare the fields the other parts rely on, such as reCalcGraphCheck, num36, oldA03, pathXmlFileWrite, LastRPTFilePath and LastXMLFilePath, plus the file-pair, filter and zero-average fields, so the class's state sits in one place.

I could have wrapped each event in a small protected raise method. But the code already calls delegates directly everywhere, and adding that layer would make the rename much larger than it needs to be. I keep direct invocation.

For .rpt2 support I add eDataToFloat. An .rpt2 sample is stored as an Int32 whose four bytes are really an IEEE-754 single, so I reinterpret the bytes with BitConverter instead of casting the number. A cast would turn the bit pattern 0x3F800000 into a huge integer-valued float instead of 1.0. Because GetBytes and ToSingle use the same machine byte order, the round trip is a pure reinterpretation. Where the reading code calls it for rptType 2 still needs a look. The new Form1 passes 2 for .rpt2 and 1 for .rpt.

Edge cases: every call site invokes its event without a null check, so an event with no subscriber throws. In the copy-density path that throw lands in the catch, which then reports error 6, "no density.tar", even though the file exists. The window has to subscribe to every event before any controller call reaches the model, and I should check that wiring. I also need to confirm that the ModelHandler* delegate types and the IModelObserver methods match these names and argument types. Any remaining two-letter references in files I haven't touched will fail to compile, which makes them easy to find.

A test should pin eDataToFloat on known bit patterns: 0x3F800000 gives 1.0 and 0 gives 0.0. It should also check that each renamed event fires with the same payload as before. That means copy-density indexes reduced by one, error codes 3, 2, 4, 6 and 7 from their respective paths, and getXmlEvent receiving the same DataTable instances that the model then keeps in tarDataTables.